The Mimsc binding classes, ImRspGetContactsFlag among them, declare that they implement an IItfPacker interface from the Mimsc namespace. That interface appears to live in the parent Com.Ixvonex.Mobileim.Channel.Itf namespace instead. The bindings need to reference the right interface so the library compiles and callers can treat these packets as IItfPacker.

ImRspGetContactsFlag, like its sibling Mimsc wrappers, lists global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker as an implemented interface. The packer interface is probably bound one package up, in Com.Ixvonex.Mobileim.Channel.Itf, mirroring a Java com/ixvonex/mobileim/channel/itf package. If so, the Mimsc-qualified name either fails to resolve or points at a stray duplicate, and code written against the shared interface cannot use these types. The fix is to change the fully qualified interface name to the Itf namespace. Adding a forwarding interface inside Mimsc would keep two incompatible IItfPacker types alive, so I won't do that.

The same qualifier appears in many classes: CntRspGetblack, NotifyPlugin, ImRspOfflinemsg, ImRspDelcontact, MessageBody and others. They all have to move together, or some types will still bind to the wrong interface. The Register attributes and CMD_ID constants stay the same. I still need to check that the Itf-namespace interface actually exists and that these classes satisfy its members. A build, plus a test that casts an ImRspGetContactsFlag to Itf.IItfPacker, would confirm the fix.